The alert helpers and the aggregate-exception handler use vague names: the button parameters are called but1 and but2, and locals are called aggPar and _exp. Callers and readers can't tell which button is the confirm option and which dismisses. The names should say what they mean, matching how the underlying alert API describes its buttons. Behavior must not change.

Both DisplayAlertXF overloads take button labels named but1 (and but2 in the two-button form) and pass them straight to MainPage.DisplayAlert. In the two-button form, the first label is the accept button and the second is the cancel button, and the task returns true when accept is chosen. In the single-button form, the only label is the dismiss button. So I'll name them accept and cancel, and the lone one cancel. Using the same words as DisplayAlert's own parameters is clearer than something like yesText/noText. The renames are positional, so callers are unaffected. Any call site that passes these by name would break, though, and I should search for those.

In the exception handler, aggPar holds the cast to AggregateException and _exp holds the message being built. The underscore prefix makes _exp look like a field. I'll rename them to aggregateEx and aggregateMessage. The loop variable exp can stay. The comment already describes the output format, so that is what a test should pin down: inner messages A and B produce "AggregateException: [A][B]", and with no inner exceptions only the prefix remains.